When a company's basic data is edited and saved from inside the party (counterparty) company window, the company tree in that window keeps the old name. It already refreshes correctly in the user company window. Renaming a counterparty should update its tree node right away too, so the window does not show a stale name.

The basic-data form's save path already tracks whether the name changed. When it did and the MDI parent is a UserCompanyForm, it calls that parent's RefreshTree. A PartyCompanyForm host gets no such branch, so its treeViewCompany keeps showing the old text until the window is reopened. The simplest fix is a parallel else-if that casts to PartyCompanyForm and calls its RefreshTree, under the same nameChanged condition. Before relying on that, I still need to confirm that PartyCompanyForm has a public RefreshTree. A shared interface for both hosts would be tidier, but two branches are enough for now.

For the test, I'll extend the existing rename test. It opens a PartyCompanyForm with PartyCompanyGuid set to the saved id and shows it. It then sets textBoxName on the first MDI child, clicks buttonSave, and asserts that the first node of treeViewCompany carries the new name.